The wrapper code no longer compiles against the current MAPI33 interop library. The library has renamed its enum members to PascalCase. For example, the success error value, the best-access open flag, the default get-properties flag and the errors-returned code all have new names. Every call site in the wrapper has to use the new names, with behaviour unchanged, so the plugin builds again. The LDAP filter helper should also accept its key/value pairs as a plain argument list.

This file opens an attachment through message.OpenAttach. It checks the result against MAPI33.Error.NO_ERROR, then calls attach.GetProps with MAPI33.IMAPIProp.FLAGS.DEFAULT and treats ERRORS_RETURNED as a partial success that is only logged at debug level. The library now exposes these values under PascalCase names, so those member references no longer resolve. The sibling wrapper files are being moved the same way. They compare against Error.Success and use IMAPIProp.FLAGS.None and IMAPITable.FLAGS.NoAdvance. So I map NO_ERROR to Success, BEST_ACCESS to BestAccess, DEFAULT to None and ERRORS_RETURNED to ErrorsReturned. The error-handling flow stays as it is. OpenAttach failures still throw MapiException with code 7, and the ErrorsReturned branch still only reports diagnostics. I'm leaving the numeric code alone here, although other files are moving to MapiErrorCodes constants; that can be a separate step.

The string[] overload of LDAP_MakeFilter becomes params string[]. Callers can then pass the pairs inline without building an array, and existing callers that pass arrays keep working. I need to check that no call with a single string now binds to an unexpected overload, given the two-argument LDAP_MakeFilter(pairs, true) variant. A test should open a message with attachments and confirm the properties load. It should also confirm that partially readable attachments still go down the logged ErrorsReturned path rather than throwing.